The respirators table has no way to reach respirators that have been archived. Once a respirator is archived, users cannot get back to it from this screen. Users need a visible control beside the existing table actions that lets them show the archived respirators, so archived equipment can still be found and reviewed.

Today RespiratorsTable builds its action buttons in a block that runs only when isImporting is false. That block uses the same "exo-700 btn btn-melnelix-secondary mr-3" styling for each button, and nothing in it exposes archived respirators. I want a new button at the front of that block, styled the same way. Its label will come from a localized "ShowArchivedRespirators" resource, and its onclick will go through EventCallback.Factory.Create<MouseEventArgs> to a handler, OnShowArhivedRespiratorsClicked. The misspelling in that name is unclear, so I need to keep the handler's real name matched. Putting the button inside the !isImporting branch means it is hidden during import, the same as its neighbours.

The handler, the resource string and whatever list filtering or navigation it triggers probably live elsewhere and still need a look. The builder sequence numbers I pick (144–147) must not clash with any others in this render method. A test should check that the button renders only when not importing, shows the localized text, and calls the handler when clicked.